In the video conference panel, when a video or preview control is replaced under an existing call ID, or a preview is removed, the window-procedure hook on the old control is never undone, and the new control never gets one. Hooks go stale and the replacement ignores the listener. Separately, one layout case divides the panel height by 3 instead of 4, so tiles are mis-sized.

In addVid and addPrev, when the call ID is already in vidList or prevList, the code logs a warning, overwrites the entry with tmpVid, and returns early. That early return probably skips the normal path where the control gets its window-procedure listener. So the old control keeps its injected hook and the new one has none. My fix is to call WinProcListenerRestoreOrig on the existing entry before overwriting it, then WinProcListenerInject on tmpVid. Restoring happens first because once the dictionary slot is overwritten I lose the reference to the old control. The removePrevList loop has the same leak, so I restore each preview's original proc before prevList.Remove(tmp). I still need to check whether the vidList removal path has the same gap.

In the layout calculation, stepX is X/4 and stepLX is X − 3*stepX, yet stepY is Y/3 while stepLY is Y − 3*stepY. With Y/3, stepLY shrinks to a leftover near zero. This case lays out four rows, so stepY should be Y/4. A test should confirm that stepY*3 + stepLY equals Y and that the last row is about as tall as the others. A second test should re-add a duplicate call ID and check that the old control gets its original proc back and the new one is hooked.